In the delivery note list, the "Workflow-Ereignis auslösen" split button for packages opens the general workflow menu instead of the package-specific one. Users get the wrong workflow events for packages. Both its dropdown and its right-click menu should offer the package workflow events.

Right now btnPaketWorkflow has both its ContextMenuStrip and its SplitMenuStrip set to cmsWorkflow. That is probably the same menu the general workflow button uses, so choosing an entry from the package button fires delivery-note workflow events rather than package ones. The project presumably already has a cmsPaketWorkflow menu meant for this button. I will check that it is declared and built in this designer file and that its items are handled. Then I point both properties at it. Fixing only the split dropdown would leave the right-click menu still showing the wrong events.

The button's layout, its initially disabled state and its text stay as they are. I will also check whether code elsewhere fills or enables cmsWorkflow on the assumption that it belongs to this button, and whether cmsPaketWorkflow gets its items filled.

A test should confirm that both menus on btnPaketWorkflow reference cmsPaketWorkflow, and that picking an entry starts a package workflow event.